The launcher's patching screen treats the Idle state as "still retrieving patch info", so a patcher that has nothing in progress shows a retrieval spinner instead of its real state. The old change notes menu should also load the selected version's notes through the patcher's general notes retrieval. Both screens should reflect what the patcher is actually doing.

At the moment DrawPatching calls DrawRetrievePatchInfoState whenever Patcher.PatchOperation equals PatchHandler.State.Idle, and the comment above it says idle after info has arrived looks the same as still retrieving. That conflates two situations. The patcher's state enum probably now has a dedicated CheckingForUpdates value, so the retrieval view should key on that and Idle should fall through to the other branches. I need to check what those later branches draw for Idle so it doesn't end up blank, and the comment will likely need updating too. A test should assert that CheckingForUpdates renders the retrieval view and Idle does not.

The old changes menu callback currently calls Patcher.GetLatestOldChangeNotes with the chosen version. The patcher probably now exposes a single GetNotes taking a version. The lambda still captures availableNoteVersions, so the selected index still maps into the list that was shown. Any other callers of the old method need to be switched over as well.